In DefterTuruYardimci, the private regex that parses e-ledger file names is called just `Ad`. It reads like the `ad` parameter that DosyaAdindan and Coz both take, so a call such as `Ad.Match(... ad ...)` is confusing. The field should get a name that says what it is. Behaviour must stay exactly the same.

Right now the compiled pattern lives in a field named `Ad`. That pattern matches the optional "GIB-" prefix, the 10–11 digit identifier, the six-digit period, the book type and the six-digit part. DosyaAdindan and Coz both take a parameter named `ad`, and both call `Ad.Match(Path.GetFileName(ad))`. The two names differ only in case, so the code is hard to read. I rename the field to `DosyaAdiDeseni`, "file name pattern", which states its role. The other option would be renaming the parameter, but the parameter is public API and callers may use it as a named argument. Renaming the field also matches the clearer names I'm giving in the schema validator.

The field is private, so only the two methods in this class need updating, and that part is mechanical. The regex text and options stay unchanged. Existing tests for DosyaAdindan and Coz should keep passing as they are. They should pin down the valid name forms with and without "GIB-", and also check that a non-matching name returns null.